The Phone test fixture finds its seed data file by walking up from the test output directory until it hits the solution file. If tests run from a copied or relocated output folder, that search fails and setup breaks. The fixture should locate the data file without depending on the repository layout.

Right now the Phone constructor starts at AppContext.BaseDirectory and keeps calling Path.GetDirectoryName until it finds belreria.slnx. It then copies stubs/Server/agency3027.json from that root into Dir. If the solution file isn't an ancestor, for example when tests run from a published or copied bin folder, GetDirectoryName eventually returns null. The next Path.Combine call then fails with a confusing error. The fixture shouldn't need to know where the repo root is.

I'd rather record the data file's path at build time as an AssemblyMetadataAttribute with key "DataFile" and read it through reflection. That needs System.Reflection added to the usings. The other option, copying the json next to the assembly, would also work. But reading the attribute keeps the fixture unaware of paths. The project file probably still needs to emit that attribute, and I should check that it does. If the key is missing, First throws, which fails loudly, and that's fine. A test should confirm the server starts and reads the copied DataFile.